Opening a document that isn't a valid PDF, such as a text file uploaded through "Upload PDF", leaves the viewer page stuck showing its busy state. The user should instead see a page with no content and be able to go back to the document list normally.

In the viewer page's setup, I set pdfView.Source to the path from ViewModel.GetDocumentPath() and subscribe to PageElementsLoaded. The only place ViewModel.IsBusy goes back to false is that handler and OnDisappearing. When the file can't be parsed as a PDF, pages probably never load, so PageElementsLoaded never fires and IsBusy stays true while the user looks at the page. The control reports load failures through its SourceException event, so I'll handle that and clear IsBusy there too. Subscribing before assigning Source matters, since the failure may be raised during the assignment itself.

I'll unsubscribe in OnDisappearing alongside PageElementsLoaded so the handler doesn't outlive the page. I'm keeping a separate SourceException handler rather than sharing one method, because the event args types differ. A test should upload a text file, open it, check that PDFViewPage appears, and check that tapping Back returns to the list that still shows the file.